Notifications that are pushed over the socket are handled once when they arrive, then handled a second time when the notification list is fetched, so their effects run twice. Each notification should be processed once only. Paging through the list should also resume from where the last fetch stopped.

Right now OnNormalNotification acts on every notification it gets. A notification that is pushed live shows up again in the next ListNotificationsAsync call, which probably sends it through the same handler, so the same Code branch runs twice. The cursor is also a local inside ListNotificationsAsync that starts as null on every call, so each fetch begins from the start of the list. That brings back items that were already seen.

My fix is to keep a HashSet of handled notification ids on the manager and return early when Add reports the id is already there. I prefer the id to comparing subject or content, because the same kind of notice can arrive twice with identical text. I'm also moving newCursor up to a field so it carries over between calls. One thing still needs a look: how the rest of ListNotificationsAsync reads and writes newCursor, so that it stores the cursor the server returns. The set grows for the whole session, which should be fine at this volume. A test should show that a pushed notification, listed again afterward, triggers its handler only once.